The BAL and service-library source files carry a pile of using directives for namespaces they no longer reference: old BO/DAL layers, a BouncyCastle crypto wrapper, PayrollBAL and assorted aliases. This clutter obscures real dependencies and gets in the way of dropping stale project references. Clean it up without changing behaviour.

This file imports Lorrerex.BO, Lorrerex.DAL, Kellerman.SymetricCryptography.BouncyCastle and Lorrerex.PayrollBAL. The code that remains seems to draw only on Lorrerex.DbUtil, the ePayroll BO and DAL namespaces, Lorrerex.eSolution.Class, the SSH.NET and Amazon S3 namespaces and EpayrollServiceLibrary. I'll drop those four usings and make the same sweep across the other BAL and EpayrollServiceLibrary files, which have their own stale imports: static imports, aliases such as OLE, SQL, Misc2, Invoke and DALTime, and sub-namespaces like BO.CustomBO and BO.Common. I'm leaving the remaining directives alone and not reordering anything, so the change stays purely subtractive.

The risk is a using that is needed without being obvious: an extension method, a type that resolves only through that namespace, or a static import whose members are called without qualification. Removing one of those breaks the build or, worse, makes a name resolve to a different type. So the real check is that the whole solution still compiles with no new ambiguity errors. Since no runtime behaviour changes, a clean build plus the existing test suite is what should pin this down.